When the certificate upload screen (EcSettlCertUpload) is opened through AgentFun "ElectronicSettlementCertificate", it appears but is disabled, so users cannot type an invoice number or query anything. It should open enabled, and the tests should catch a disabled screen.

The host form builds an EcSettlCertUpload in its constructor, adds it to pnlMain and calls Show right away. The host is then probably shown modally. A modal display disables the windows already visible on the thread, and the upload screen counts as one of them, so it ends up disabled. The existing OnScreen helper in EcSettlCertTests never notices. It finds the form, sets tbInvNO and invokes btnQuery_Click through ScreenDriver, and those steps probably reach the controls directly without checking Enabled. A user clicking on the screen gets nothing.

I will move the child's Show into the host's Load handler. By then the modal display has begun, so the screen is shown after the disabling step rather than before it. Re-enabling the child after it has opened would also work, but it only patches the symptom. In OnScreen I will assert form.Enabled, read through ScreenUser.On on the form's thread, before any other interaction. That way every test that goes through the helper checks the screen as a user finds it.